The upload-and-format routine is hard to read because of how its literals are written. Waits are written as doubles like 1.0, 5.0, 500.0 and 20000.0. The retry loop bound is written in hex as 0x19. None of this says anything about intent. We want these literals written as plain whole numbers so the timing and retry counts read at a glance. Behaviour must stay exactly as it is: the same delays and the same number of retries.

Right now the routine passes double literals to TimeSpan.FromSeconds and TimeSpan.FromMilliseconds. That covers the 1-second wait before the first FinishIfReceivedLoadOk check, the 20000 ms wait after subscribing to ReceivedEvent, the 500 ms pause between Disconnect and Connect, and the 5-second wait at the end of each retry attempt. The inner retry loop is bounded by 0x19, which is 25, so it makes 25 attempts per pass. I want these in plain integer form: 1, 20000, 500, 5 and 25. The 1-second and 5-second waits stay in seconds rather than being converted to milliseconds, so each call keeps its current unit and I only touch the literal.

This is safe because an int argument converts implicitly to the double parameter these TimeSpan factories take. The durations come out identical. 0x19 and 25 are the same int, so the `i < 25` bound and the iteration count are unchanged. I am deliberately leaving the loop structure, the timeout timer and the exception handling alone. Reworking the waits into a configurable or async form would be a behaviour change, not a readability one. The companion cleanup switches static Enumerable.Any and LastOrDefault calls to extension-method syntax, and it is the same kind of no-op. A test only needs to pin down that the delays and the retry count per pass stay the same. A build plus an existing upload run with unchanged timing should be enough.